When the Roslyn walker analyses a C# solution, the type definitions it produces carry no source text and no location. We cannot show a type's code, and we cannot point a user to the file and lines where it is declared. Each type declared in source should record its declaration's code along with the file path and the start and end lines. For a partial type, the code should include every declaration, so the whole type can be read in one place. The location should stay that of the first declaration the walker meets.

Today the visitor calls `ConnectDeclaredSymbol` with only the symbol from `semanticModel.GetDeclaredSymbol(node)`. For an `INamedTypeSymbol` it connects the type to the system and sets `IsStub = false`, and nothing else. The syntax node is available in `Visit` but is not passed along, so there is no way to record where the type lives or what its text is. The fix starts by passing the node into `ConnectDeclaredSymbol`. The type case then keeps the definition returned by `ConnectTypeToSystem` instead of setting the flag inline.

I want the recording in a small static helper that takes the definition and the declaration node. On the first declaration it creates a `SourceCode` with the node's text, `Language.CSharp` and `Source.AstVisitor`. From `GetLocation().GetLineSpan()` it sets `FileName` to the span's path. Roslyn line positions are zero-based, so `StartLine` and `EndLine` get one added to be human line numbers. I could key this off `typeSymbol.DeclaringSyntaxReferences` and gather all parts at once. Reacting to each visited declaration is simpler, though, and it keeps the text in visiting order.

Partial types are the main edge case. The same symbol reaches `ConnectTypeToSystem` once per declaration, probably returning the same definition each time. If `SourceCode` is already set, I append a blank line and the new declaration's text, and I leave the file and lines alone. The location therefore describes only the first declaration met, which matches the wanted behaviour. The visitor also only reaches this code for nodes it actually visits, so stub types from metadata keep no source. Nested types are separate `MemberDeclarationSyntax` nodes and get their own entries. Their text also stays inside the outer type's text, which is acceptable. I need `using TelreLix.Domain.CodeModel` for `SourceCode` and the enums.

For testing, I'll split the sample `Canvas` into two partial declarations. The test should pin the file name `Canvas.cs` with lines 5 to 25 for the first declaration. It should check that the code starts with `public partial class Canvas` and that it also contains the `Format` method from the second part.